When an encounter refreshes, the options panel only rebuilds if some option on the current page now fails its evaluation. If an option that was unavailable becomes available again, its button stays disabled and the player cannot pick it. After a refresh, the buttons should match the options' current availability, and the hovered option should be kept as it is today.

Right now `OnEncounterRefreshed` returns early when there is no current page or when every `Page.Option` passes `Evaluate` against the encounter's agent, blackboard and nested blackboards. That check only catches options that have turned invalid. It misses the opposite case, where a button in `m_pageOptionButtons` was disabled by an earlier evaluation and its option now passes. In that case every option evaluates true, the method returns, and the stale Disabled state stays on screen.

I'll keep the existing rebuild path, including the hovered-option preservation that follows, and widen the early-return condition. The method should skip the rebuild only when all options pass and no shown button has `State == PageOptionButton.StateType.Disabled`. Because of operator precedence, the new term joins the "all options pass" term with &&, and the null-page check stays a separate || branch. I'd rather not re-enable individual buttons in place, since the rebuild already handles ordering and selection. A refresh with everything valid and enabled should still do nothing. Tests should check that an option going from failing to passing re-enables its button and keeps the hover, and that a refresh with nothing changed triggers no rebuild.